On Mono, labels in the shop user PC app sometimes show no text at all when a fallback font makes the line taller than the label. Windows draws that text clipped at the bottom instead. Labels should behave like Windows and show the text even if slightly cut off.

ExLabel currently tracks a base font and can lower the font size to fit, but it leaves drawing to the base Label. Mono's Label keeps a StringFormat with StringFormatFlags.LineLimit set. With that flag, a line whose height exceeds the layout rectangle is not drawn at all. When the designer's font is missing and a taller fallback font is used, a single-line label's only line no longer fits, so the text vanishes. Windows has no such flag and just clips the bottom.

I could override OnPaint and draw the text myself, but that means copying alignment, ellipsis, mnemonic and disabled-state handling. It is simpler to clear the LineLimit bit on Label's private string_format field in the constructor. I read it through reflection with a null-conditional, so on Windows, where the field probably doesn't exist, nothing happens. I need to check that Mono doesn't rebuild string_format later, for example on TextAlign or AutoEllipsis changes, since that would bring the flag back. A test should set a single-line label shorter than its font's line height under Mono and confirm the text still draws.